After saving a location (new or edited), the form does not end up blank. Rebinding the grid probably selects a row and refills the name and address fields. The next save can then overwrite an existing location when the user meant to add a new one.

Right now the save handler runs the UPDATE or the INSERT into OS_Lokacije. It then resets _editID to 0 and clears _txtNaziv and _txtAdresa before it calls UcitajPodatke. The reset comes too early. Reloading the grid probably auto-selects a row, and the selection handler, which I still need to confirm, probably copies that row's ID into _editID and its values into the text boxes. So the reset is undone right away, and the form quietly returns to edit mode on some other row.

I'll reload first. Then I'll call _grid.ClearSelection() so no row stays selected, and only after that set _editID to 0 and clear both fields. Just moving the reset after the reload would also work, but leaving a highlighted row that doesn't match the empty form is confusing. A test should save a location, then check that _editID is 0, both fields are empty, no grid row is selected, and that a second save inserts a new row instead of updating one.